Several finance flows lack test coverage or are covered too weakly. The Contas a Receber test only checks that the receipt PDF exists, not that it names the payer. It also never covers listing open accounts with no client selected, or leaving that grid before it loads. Typing a value on the new row of the Contas a Pagar due-date grid crashes under Mono. The DRE cannot show every account from its root node, and its test depends on fixed 2016 dates. The cost-centre summary has no test. I want these behaviours fixed where broken and pinned by tests that check real outcomes.

The receivables test today works through one client. It sets txtCliente to 700021, clicks cmdAberto, expects exactly one open row and ticks row 0. After the payment it only asserts that PDF-Recibo.PDF exists. That misses the common case where the user opens "Em aberto" with no client and the grid lists everyone's accounts. In that case the receipt must take the payer from the account itself, because the screen has no client. I want the test to clear the client, find the open row whose Id_Chave matches the account just created, and make that cell current before ticking Baixar, since the screen may read CurrentRow. I also want to read the text of the generated PDF and assert "Recebemos de PARTICIPANTE 700021". A small helper can walk each page's content stream with PdfSharp's ContentReader and collect every CString, recursing through COperator operands and CSequence items. That is enough for a substring check and needs no extra library. After the receipt check, the client has to be set back before cmdHistorico so that grdPagas shows only this account.

The same test should call grdAbertas_Validated right after the screen opens, before the grid is filled. Closing the screen can fire that handler, and leaving an unloaded grid must not write anything. I need to look at that handler to confirm it tolerates an empty grid.

In the payables screen, grdVencimentos_CellEndEdit replaces a non-numeric Valor with 0. It then calls FormatCurrency on the cell's FormattedValue. On the grid's new row, Mono keeps no value, so FormattedValue stays "" even after Value is set to 0, and FormatCurrency fails. The fix is to format the cell's Value, which is known to be numeric at that point. I'll make the same change in the receivables screen, which has the identical pattern. The test makes the new row's Valor cell current and invokes the handler by reflection with that row index, then carries on with the normal entry. While I'm in that test, I'll give client 700020 a CNPJ and assert that CPFCNPJ is stored on the generated account, so the participant's document is covered.

In f_DRE, picking the root node sets lblCodigo to "GP", and the query then filters on CPlanoContas like that code. That probably matches nothing, and it is why the current test picks "003" instead. The root is where the screen opens, so it should filter nothing: the condition should skip both an empty code and "GP". The DRE covers the five months up to the current one, so the fixed 2016 rows only worked by accident. The test should insert both payables in the previous month, one on day 10 and one ten days later. It should then expect five rows, with row 3 labelled with that month and showing 123 in the DESPESASTESTE7 column, and row 0 showing 0. Both rows are summed even though one has Situacao 90. The check on the Rel-GrafCP.html chart stays.

For the cost-centre summary in f_CaixaDemonstrativo_Add, I'll add a test under its own code, 731. It creates the cost centre if missing and clears earlier movements. It records an entry of 500 and an exit of 320 in May 2031, plus an entry in June that must be excluded. The test clicks btnCC, sets dtpDe and dtpAte to May, refreshes, and finds the row by description. Entrada should be 500, Saida −320 because exits are stored negative, and CCSaldo 180. This pins both the DataIND date boundary and the sign convention for exits.